Calling getDatabaseNames with a null prefix fails with an exception instead of returning names. A null prefix should behave like an empty prefix and list every schema, so callers that have no prefix don't need to special-case it.

Today getDatabaseNames builds its LIKE pattern by passing prefixDbName through escapeLiteral and then calling Replace on the result to escape % and _. An empty prefix gives LIKE '%' and lists every schema. A null prefix does not get that far. escapeLiteral probably returns null for null input, and the chained Replace then throws a NullReferenceException. I still need to check that escapeLiteral really passes null through rather than throwing itself. If it throws, the fix has to go earlier.

The smallest fix is a null-conditional on the first Replace. The whole chain then yields null, and string.Format renders a null argument as an empty string, so the query becomes LIKE '%', the same as for an empty prefix. I could instead coalesce prefixDbName to an empty string up front or add an explicit guard. Both work, but ?. keeps the single expression and follows naturally from escapeLiteral's null-in, null-out behaviour. I also update the comment to say that null lists every schema. The test should assert that getDatabaseNames(null) contains a schema that is known to exist, such as "travel", next to the existing prefix checks.